The ADC analysis library has three faults. When a harmonic lands exactly on fs/2, the harmonic folding never finishes, so setting DATA hangs. Even when it ends, the harmonic's position can point past the last spectrum bin. SNDRFS adds the signed signal level, while SNRFS subtracts it, so the two full-scale figures disagree for signals below full scale. With Nharms set to its allowed minimum of 3, otherspur_dBc is never computed and stays 0. All three need fixing so that analysis finishes and reports consistent figures for every allowed Nharms.

In the harmonics loop, each harmonic frequency is folded into the first Nyquist zone by repeating in_cycl_frequency = |f − fs| while (int)(f / (fs/2)) is positive. For a harmonic exactly at fs/2 the zone number is 1, and |fs/2 − fs| is fs/2 again, so the loop never exits and the DATA setter hangs. I will also end the loop when the zone number stops changing, which leaves such a harmonic at fs/2. Full modulo folding or an epsilon comparison are other options, but this guard keeps the current behaviour for every harmonic that already folded. Rounding fs/2 or anything within half a bin of it can then give an index one past the spectrum, so I clamp h_position to spectrum1.Length − 1.

The full-scale figures are inconsistent. SNRFS, further down, subtracts SIGamp_db, but SNDRFS adds it, so for a signal below full scale SNDRFS moves the wrong way. I will make SNDRFS subtract SIGamp_db. SFDRFS keeps adding the magnitude, which is a separate matter. The other-spur check runs only at i == 3, which the loop never reaches when Nharms is 3, the minimum the setter allows, so otherspur_dBc stays 0. I will check at Math.Min(3, nharms − 1), so with three harmonics the largest remaining bin is taken after the 2nd and 3rd are cleared. The comment on the Nharms setter and the one above the check also need correcting. The getRMSHarm variants in the other libraries need the same fix; the SOLMENIX one compares against 3 as well.

The tests should cover three things. Setting DATA with a harmonic on fs/2 must finish within a timeout and give the last bin, 4095, as that harmonic's position. For a sine well below full scale, SNRFS − SNR must equal SNDRFS − SNDR. And with Nharms = 3, otherspur_dBc must be non-zero in each library.